The portable-drive code in the entertainment application has several small problems that make it hard to read and maintain. When a track has no URL, its fallback path on the portable drive is built from a hard-coded "F:\From iTunes" literal, so changing the portable root means editing code in more than one place. The public method `GetCopyToPortableMenuDelegates` actually builds the copy-*from*-portable dialog menu, so its name says the opposite of what it does. Some parameter names and redundant casts also stray from project conventions. I want this tidied up with no change in behaviour.

In this file, `RecurseDirectories` takes a parameter called `_root`. The underscore prefix is the convention the surrounding classes use for fields such as `_mediaPlayer` and `_pane`, so inside the method the parameter reads like instance state. I'll rename it to `root` in every `GetFiles` call and in `GetDirectories`. The file scan itself stays as it is: wma, mp3 and wmv go through `ShowAttributes`, and mpg and avi go to `AddVideoToPortableList`. In the attribute-reading code, the `(uint)` cast on `sByteLen` in the call just before `WriteAttribute` looks redundant. `sByteLen` is probably declared as uint already, and I need to confirm that, because if the type differs the cast matters.

The real maintenance issue is the fallback URL for a track with an empty URL. It is built as "F:\\From iTunes" followed by "\\Artist", the artist ID, "\\Album", the album ID, "\\Track", the track ID and the extension. I'll replace the literal prefix with the class's portable-root constant, `cPORTABLEFILEROOT`, so there is one definition of where portable files live. I still need to check how that constant is defined. The rest of the string starts with "\\Artist", so the constant must not end in a backslash, or the path gets a doubled separator. It should also keep the value "F:\\From iTunes" so existing libraries still resolve.

Other files get the same treatment. The method that builds the copy-from-portable menu is renamed to `GetCopyFromPortableMenuDelegates`, and both of its callers are updated: the hard-DVD setup and the music dialog setup. No other callers should still use the old name. Redundant casts also go elsewhere, such as `(short)` on `AlbumGenre` and `AlbumArtist`, `(string)` on `albums.Item` and `(double)` on `currentPosition`, along with a loop variable renamed from `taag` to `taar`. A useful test builds a track with an empty URL and checks that its path starts with the portable root and has exactly one separator before "Artist". Another checks that recursion still collects all five file types from nested folders.